Looking up the apprentice levy paid or credited total fails when nothing matches, for example an employer with no levy records yet. Instead of throwing, these lookups should report a total of zero so that callers keep working for employers without levy history.

Right now both lookups run a 1x1 query and cast the ExecuteScalar result straight to double, into rdblSumOfApprenticeLevyPaid and rdblSumOfApprenticeLevyCredit. The query is probably a SUM. When no rows match, a SUM comes back as DBNull.Value, and ExecuteScalar returns null if there is no result set at all. Unboxing either one to double throws. A further risk is that the cast only works if the boxed value is exactly a double. If the column type is decimal, money or int, the cast fails too.

I'll keep the scalar in an object, treat null or DBNull.Value as 0, and otherwise use Convert.ToDouble. That handles both the empty case and the boxed-type mismatch. COALESCE in the SQL would only fix the empty case, so I'm not choosing it. Tests should cover no matching rows giving 0, a normal sum, and a decimal-typed sum.